In the Disclaimers pane, the "OutboundForAllOutbMsgs" policy section can come back too short after a policy with exception rows is loaded, so a loaded row sits under or beyond the visible area. The section should end up as tall as it was when the same row was added by hand. Users then see every exception they configured.

Today AddInitRows grows the row container and m_iCtlHeight for each new row, but it leaves m_ctlPolicyExpando's own height alone. It counts on a later ExpandControl(true) to apply the stored height. AddNewRow already grows the expando by each row. So when rows are reloaded, probably into an expando that is already expanded, nothing resizes it, and the loaded row ends up covered. RemoveSelected has the mirror problem: it resizes the expando only when m_bExpanded is set, and it tracks m_iCtlHeight separately. I plan to make both paths change the expando height by one row whatever the expanded state, and then take m_iCtlHeight from that height. This keeps add, init and remove consistent with AddNewRow and stops the two heights from drifting apart. The container height becomes row height times the count, as RemoveSelected already does. It still assumes equal rows. The header comment and the doc comments need to say the new behavior.

The test should record the expando height right after AddRow. Then it goes through the dialogs, saves and reloads, and asserts that the reloaded "alice" row leaves "OutboundForAllOutbMsgs" at that same height.